When XML is built from the element model, nodes that carry no attributes but do have valid children (grandchildren) are dropped from the output. A child that fails to render gets lost silently. When validation runs on a model that fails, it reports a confusing parse error instead of the real cause. Nested content should be written, and the real failure message should reach the caller.

Today ValidChilds returns true only if some direct child is itself IsValid(), so a child with no attributes of its own but with valid descendants counts as empty. That is why intermediate wrappers such as Hijo holding Nieto vanish. A recursive check is cheap and matches the meaning of the method: a child counts if it is valid or if it has valid children. In XML(), each child's result is appended straight into the builder. When a child returns null, its failure is swallowed and the parent keeps going. I'll capture the child's string and throw its ValidateError when it is null. The surrounding catch probably turns that into a null return with ValidateError set on the parent, which is worth checking. The validation method writes XML() to a file and then reads it back. When XML() is null, the error the reader throws replaces the real one, so I return false right away and leave ValidateError as XML() set it.

The alternative of appending an empty string for a failed child would produce incomplete output with no diagnosis, so propagating is better. A test should build Raiz/Hijo/Nieto with an attribute only on Nieto and assert that the attribute is in the output. It should then add an element with no Id under Hijo and assert that raiz.XML() is null and that ValidateError contains "El ID del elemento no puede ser nulo.".